The mapping from an analysis mode to the licence feature it needs sits in the shared licensing enum maps. That file otherwise holds plain enum-to-text tables such as the user-facing error messages, and this one method is why it depends on the model namespace at all. Feature gating belongs with the licence manager, which decides whether a feature is enabled. The mapping should live beside that logic and no longer be a public helper on the maps class. Every mode must still resolve to exactly the same feature as today.

Today LicensingEnumMaps.FeatureFor is a public static method. It switches on AnalysisMode.Key to name a LicenseFeature, for example "anova2" maps to AnovaTwoWay and "decisionTree" or "boostedTrees" map to DataMining. When no key matches, it walks Analyses.ChartFamilies and returns ControlCharts for the "Control Charts" family and Charts for any other family. Otherwise it returns null. The rest of that class is string and enum mapping, and this method is the only reason the file imports StratumWin.Model. Dropping the method lets me drop that using too.

I am moving it as-is into the partial LicenseManager, into the part that decides what the licence in force enables. There it sits next to IsFeatureEnabled and IsEnabled(AnalysisMode), the latter of which calls it directly. I could leave it on the maps class and have the manager call across. But keeping it public there invites callers to work out feature requirements without going through the manager. So I am making it internal static on LicenseManager. The body stays identical: same keys, same chart-family fallback, same null for unnamed modes.

Any existing callers of LicensingEnumMaps.FeatureFor need to be updated, in the UI and in tests. I still need to search for them. Because the method becomes internal, a test project probably needs InternalsVisibleTo to reach it, and I should check whether that is already granted. Tests should pin down the behaviour exactly as it is now: each named key maps to its feature, a control-chart mode and a plain chart mode resolve through the family lookup, and a mode no feature names yields null.